The database helper class has collected clutter that hides what it actually does. A private static counter receives the result of every INSERT, UPDATE and DELETE and is reset to zero straight afterwards, but nothing ever reads it. Many error handlers call ToString on values that are already strings, or wrap expressions in parentheses that change nothing. I want this noise gone so the class reads plainly and editor warnings are cleared. The SQL that runs, the messages users see and the text written to the log must stay exactly as they are today.

Right now the insert, update and delete helpers each call ExecuteNonQuery on the command and store the affected-row count in the private static field dataCount. The very next statement sets dataCount back to 0. Within this class I find no read of the field. Because it is private, no other class can reach it, so the only thing it does is hold a value for one statement before that value is thrown away. A static field written from several methods also looks like shared state, which makes a reader wonder whether something depends on it. Nothing does.

My fix is to delete the field and call ExecuteNonQuery as a plain statement. The command still executes, and MainWindow.gotError is still set to false after a successful insert. The only value lost is one that was never used. I considered returning the row count so callers could check it. That would change the signatures of these helpers, and every call site would then need a look, which goes well beyond cleanup, so I am leaving it out. Before deleting the field I will search the class once more for any other assignment or read of dataCount, in case a helper outside the hunks I am editing touches it.

The second source of clutter is in the catch blocks. They write ex.Message.ToString(), wrap ex.ToString() in parentheses, and put parentheses around MethodBase.GetCurrentMethod()?.ToString() before concatenating. Exception.Message is already a string, so calling ToString on it adds nothing. The outer parentheses are also redundant. The null-conditional access binds tighter than the plus operator, so MethodBase.GetCurrentMethod()?.ToString() + ": " already means the null-conditional result followed by the colon. If GetCurrentMethod returned null, the left side becomes null, and string concatenation treats null as empty in both forms. The text shown in MessageBox.Show, the captions such as "Error TableRead" and "Error FillGrid", and the values assigned to logExMessage and logExFulltext all come out identical.

There is one edge case worth thinking through. If Message were ever null, the old ex.Message.ToString() would throw inside the catch block. Concatenating or assigning ex.Message directly would not. So the new code is at worst identical and in that unlikely case more forgiving. Nothing else about the handlers changes. The ones that call Log.Write keep calling it, the ones that don't still don't, and GenerateInactiveArticleList still builds its log strings without writing them. That inconsistency is out of scope for this cleanup.

The same kind of tidying belongs in the code that works alongside this class. The user management window builds labels from UserName, UserRole and UserIsActive and has a doubled block inside a foreach. The schema update code calls item.ToString() on strings and compares reader column names with item.Key.ToString(). The login code calls ToString on row.Key, which is already a string. I will make the matching edits there so the style is consistent and no behaviour moves. UserIsActive may not be a string. Concatenation still formats it through ToString, so the label text does not change.

This is meant to be a behaviour-neutral change, so tests should pin down that nothing moved. Inserting, updating and deleting a row against the configured database still persists the change. A forced failure in one of the FillGrid or article-list methods still shows the same caption and message text. The log entries produced in those error paths carry the same message and full text as before. The whole thing should also build without new warnings.